The H.264 video format's compatibility check still refers to the profile enum's old "NotSet" member, while the unspecified profile is now called Unknown. The check should treat an Unknown profile as unspecified again, so the code builds and format matching stays correct.

Supports first needs the base check to pass, and non-H264 formats pass at that point. For an H264 format it then rejects a nonzero Level below this format's Level, and a profile that is set but lower than this.Profile. The "set" test compares against H264Profile.NotSet. The profile enum's "no profile given" value is now Unknown, probably because an SPS can carry a profile the enum does not name. So this comparison, and the summary comment that describes it, still use the old name. I'm renaming the reference rather than adding NotSet back as an alias. Two names for the same sentinel would let callers disagree about which one means "unspecified". I still need to search the rest of the project for other NotSet uses.

The logic itself stays the same. A zero level or an Unknown profile still counts as unspecified, and the profile is still compared by its enum ordering. A test should check four cases. A format with level 0 and an Unknown profile is accepted. A lower level is rejected. A known profile below this format's profile is rejected. An equal or higher known profile is accepted.